The Skull script is hard to read because of its variable names. The field holding where the skull starts moving is misspelled as `statPos`. Several locals are called `num1`, `num2`, `num`, `vector2`, `vector3` and `vector4`, and none of them says what it holds. Anyone tweaking the homing movement, the jump animation or the pig-targeting loop has to work out each value by hand. Please give these values clear, accurate names so the code explains itself. Gameplay must not change at all: same movement, same timing, same target choice.

Right now the skull, once it has a `targetPig`, works out how far it should have travelled from `Time.fixedTime - startTime` times `speed`. It divides that by `distance` to get a fraction and lerps from `statPos` toward the pig's current position, pinning z at -20. Elsewhere it nudges its position up by 15 for a jump frame. While below y 1600 it also moves right by 10 and up by 5, each time through a throwaway Vector3 copy, since a struct returned by `transform.position` can't be edited in place. The targeting loop measures each pig's distance in a local called `num` and keeps the nearest pig that isn't dying in `targetPig`. The logic is fine. The names just hide it, and `statPos` looks like a typo for "start".

I'll rename `statPos` to `startPos` at its declaration, where targeting sets it, and where the lerp reads it. `num1` becomes `travelled` and `num2` becomes `progress`. `num` becomes `pigDistance`, which keeps it apart from the `distance` field. The Vector3 copies become `jumpPos`, `rightPos` and `upPos`, after what each one does. I could merge the two position updates into one copy, or write a helper for "set y". That would change the order of operations and go beyond a pure rename, so I'll leave the structure as it is.

The field is private, so the rename should stay inside this class. Still, I need to check that nothing reaches `statPos` by reflection, SendMessage-style strings or serialized data. A private non-serialized field normally isn't saved in scenes, but that's worth a quick look. The new local names must not shadow any field. `distance` was the risk, and `pigDistance` avoids it. The `x` and `y` locals stay as they are, each in its own block.

Nothing about behaviour should change, so a test only has to show that. Start a skull with fixed pigs and check that it picks the nearest pig that isn't dying, marks it `isDying`, and follows the same lerp path to within 25 units. The jump offset of 15 and the right-and-up drift below 1600 should match frame for frame. Beyond that, a clean compile is the main check.